The method-invocation editor misbehaves in several ways. Choosing a different web method can leave argument values from the previous method in place, while re-selecting the same method should keep what the user already typed. A saved action whose arguments include nulls crashes both when it is loaded and when it is imported. Building default values for a parameter type that refers back to itself, directly or through another type, never finishes. All of these should work without errors.

The Action setter stores the new action and calls ToScreen, but it leaves the cached _arguments array alone. The argument-building code probably creates that array only when it is null, so after switching to another method the user is still editing the old method's values. I will clear _arguments when there was no previous action, when the new action is null, or when the MethodDefinition changes. When the same method is set again, the cache stays, so values the user entered survive.

Nulls cause two crashes. When arguments are taken from Action.Args, the type check calls Action.Args[i].GetType() on a null entry and throws. I will skip null entries there, so that slot keeps its default. The import check does the same thing in its match expression. There I will treat a null as a match, which also short-circuits the second GetType comparison. A null is a valid value for a reference parameter, and rejecting it would refuse legitimate saved data.

The recursive default-value builder walks the properties of any non-System type. A type with a property of its own type, or a cycle such as A to B to A, recurses without end. A depth counter would be the obvious fix, but it is arbitrary. Instead I will keep an instance list of the types whose defaults are being built and skip recursion for any type already in it. The type is removed in a finally block, so a failure part way through does not block it later. Tests should check that a self-referencing type and a two-type cycle both return a value. They should also check that switching methods resets the arguments while re-selecting the same method keeps them, and that null arguments load and import without throwing.